When a database operation in Collecter throws partway through, the error message box appears but the open data reader is left open. Later queries on the same connection can then fail or behave oddly. After an error, the reader should be closed so the app can keep working.

In three places the code reads through a `reader` inside a try block, and the catch only shows `eq.Message` in a "Collecter" message box. It then either returns, returns false, or falls through. If the exception is thrown after the reader is opened, nothing closes it. An open reader probably keeps the connection busy, so the next command on that connection fails, which is probably where the follow-on errors come from.

The fix is to close the reader in each of those catch blocks before the message box. The guard has to handle two cases: the exception can happen before `reader` is assigned, so it may be null, and the reader may already be closed, so `IsClosed` is checked first. I'm doing this in the catch rather than restructuring into a finally or using block, so the existing success paths and the early `return` and `return false` stay exactly as they are. That is only safe if `reader` is declared outside each try, and it is worth checking that for all three. A test should force a failure mid-read and then confirm that a later query on the same connection succeeds.